When the first-play battle ends, either with a loss that restarts it or with the win that opens the home board, buff side values that are still running, such as the enemy shield and the curse, carry over into the next battle. Every battle after a first-play loss or win should start clean, with no leftover shield or curse values.

Today, when the battle ends, the first-play window's mBattleEndSub handler destroys BattleMgr.inst.mWinCont and calls StartFight() again. Win() unsubscribes and opens the board. In both paths the BattleMgr instance stays alive. End apparently leaves the side values of active buffs in place (mEShieldValue, mCurseValue and the like), so the restarted fight, or later the first maze battle, inherits them. I could clear each field in End, but the set of buff fields will probably keep growing, and one missed field would bring the bug back. Dropping the manager is simpler: I set BattleMgr.inst to null after destroying the win container and before StartFight, and again in Win. The next use should then build a fresh one, which still needs a check that the instance accessor creates the manager lazily.

Anything that keeps a cached reference to the old manager now points at a stale object. The tests do this, so after the restart they have to re-read BattleMgr.inst. A test should run the first-play loss, wait for the restarted battle to start, and assert that both sides are at full HP and that the shield and curse values sum to zero. It should also cover a later maze battle ending as a loss after first play, to check that battles still run on a fresh instance.